Several test classes each carry a private copy of the same small helper that opens a connection to the test database and runs a statement. The Reportus tests also each hand-write the background threads that answer the parameter prompt and the organize-and-save dialog. The copies have drifted apart: some take parameters and some do not, one runs without returning a value, and some of the threads are background threads while others are not. I want one shared way to query the test database and one shared set of dialog answerers, so the tests read the same way and a fix lands in one place.

In this test class, a private `Scalar(text, params object[] args)` opens a `SqlConnection` on `sql.ConnectionString()`. It binds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar()`. `Category`, `Report` and almost every assertion go through it. The export/import test also builds its own thread to answer the import dialog. That thread waits for `FormOrganize`, selects the "General" node in `tvReports`, types "Visits again" into `tbRepName` and clicks `btnSave`. It is started without `IsBackground`. Another Reportus test class has the same `Scalar`, plus private `Prompt` and `SaveIntoGeneral` threads. The wizard tests have an `Exec` that runs `ExecuteNonQuery`, and a hand-rolled prompt thread. The UOThread tests have a `Scalar(string query)` that takes no parameters. That is four near-copies of the database helper and at least three of the dialog threads.

I am moving the query helper onto the shared database fixture that every one of these classes already holds as `sql`. Every call then becomes `sql.Scalar(...)`, with the same `@pN` binding and an `ExecuteScalar` result. I am not moving it into a base class. The classes differ in setup, and they reach the database only through that fixture, so the fixture is where connection knowledge already lives. The fixture's `Scalar` has to keep the params-array signature, so that `Category`, `Report` and `Store` carry over unchanged. A call with no arguments, as the UOThread tests make, must also work. `Report` passes `DBNull.Value` when content is null, and that still has to bind. The wizard's `Exec` inserts can go through `Scalar` too. `ExecuteScalar` on a batch of `INSERT`s simply returns null, which nobody reads.

For the dialogs I am adding a public static `Dialogs` class in the Reportus test namespace with `Prompt(name)` and `SaveIntoGeneral(name)`. The existing `SaveIntoGeneral` offered only the default name, while the import test needs to type its own. So it takes a name, writes it into `tbRepName` only when the name is not null, and otherwise keeps what the form offers. Here that lets me replace the whole inline import thread with `Dialogs.SaveIntoGeneral("Visits again")`. The thread it returns is a background thread. If the dialog never appears, it no longer keeps the test process alive, and `driver.Join()` still waits for it the same way.

`Prompt` needs care at one edge. The existing version uses `.Single()` on the "use this parameter" `CheckBox`. The wizard's inline prompt never touched a checkbox at all, only the `ComboBox`, so its form probably has none. If so, `.Single()` would throw there. I am switching to `SingleOrDefault()` and skipping the click when there is no checkbox. Someone should still check what `FormParams` builds for the wizard's parameter. The 300 ms settle, the `btnOK_Click` call, and the loop that forces `DialogResult.OK` up to 20 times every 500 ms all stay as they are. Those timings are what the existing tests already rely on.

Beyond this class, the other Reportus class drops its private `Scalar`, `Prompt` and `SaveIntoGeneral` and calls `Dialogs.Prompt`. The wizard class drops `Exec` and its inline prompt for `Dialogs.Prompt("Doe")`. The UOThread tests drop their `Scalar` for the fixture's. Once nothing uses them, the `SqlConnection`/`SqlClient` usings in these files may become unused. Other callers of `SaveIntoGeneral()` with no argument must pass `null`.

Nothing new is under test. The existing tests are the check. Rename, move, describe and delete in the organize form must still be visible through `sql.Scalar`. Export then import must round-trip the same `Content`, and the report must land under "General" as "Visits again". The access-bit test must still insert its users. The wizard test must still get its single "Doe" prompt answered even though that form has no checkbox.